A player's robot level set through Robotlevel has no effect: RobotLevel, which is what the robot code reads (0 TuoGuan, 1 GeneralMachine), still returns the old value. The two should be the same setting, so the configured robot behaviour is the one actually used at the table.

Today the player class keeps two integers for one idea. RobotLevel reads the robotlevel field, but the Robotlevel property reads and writes a separate robotLevelSetting field, and its own doc comment admits this. So any code that assigns Robotlevel, for example when a robot player is created or loaded, writes a value that RobotLevel never sees. Robots then fall back to level 0 whatever they were given. I am pointing Robotlevel at robotlevel and removing robotLevelSetting entirely. I prefer this to keeping both fields and syncing them, which would be easy to break again. I also prefer it to making RobotLevel read the new field, because robotlevel is the field the rest of the class already treats as the real one.

The default does not change. Both fields started at 0, so an unset player is still TuoGuan. I still need to search the project for any other reference to robotLevelSetting, since it would no longer compile. A unit test should set Robotlevel to 1 and check that RobotLevel returns 1. The robot table tests should also keep passing once robots carry their intended level.